The sales-module enumeration (Balcão, Mesa, Cartão, Delivery and the rest) now has to be referenced through the CytaRio namespace, but the touch table/card/counter form still qualifies it with TorvaBex everywhere it decides what to do for the current module. The form should refer to the module values through CytaRio, consistently with the other sales screens that move at the same time, so the project builds against the current definition and the same module value is used throughout. Every screen action must keep behaving exactly as it does today for each module.

In this form the module drives almost every action. The payment path reloads the sale listing and then switches on vendasFuncoes.LancamentoDados.Modulo: for BALCAO a launch-only terminal just starts a new sale, a zero-total sale may be moved into the opening module when that is MESA or CARTAO and the licence allows it, MESA and CARTAO each check for an open order. The keyboard-driven actions (closing the account, merging, splitting, repique, unlocking a launch) all share one shape: BALCAO exits if a sale is open, while CARTAO and MESA finalize a pending order through MesaFinalizaPedido before going on. Every one of these Case labels and comparisons names TorvaBex.ModuloSistema.

The need is that ModuloSistema is to be reached through CytaRio. The project-wide switch is the point: LancamentoDados.Modulo and Abertura.Modulo are probably typed as CytaRio.ModuloSistema once the other forms are changed too, and a form that still compares them against TorvaBex members is either a build error or, under looser option settings, a silent comparison between two different enum types that only works if their underlying values line up. I don't want to depend on that, so every module reference here should name the same type the properties carry.

I could add an Imports for CytaRio and drop the qualifier, or alias TorvaBex to the new location, but neither fits. TorvaBex still supplies OrdenacaoProdutosVendidos, opcaoAgrupamentoProdutosVendidos, OpcaoSmsProdutoVendidos and OpcaoTabelaProdutosVendidosEnum in the long CarregaVendaRealizadaListagem call at the top of the payment routine, so an alias would break those, and bare names would hide which namespace each enum comes from. Fully qualifying with CytaRio matches what the sibling forms are doing, so I'll swap only the ModuloSistema qualifiers and leave the TorvaBex arguments in that call alone.

Edge cases are mostly about not touching behaviour. VB's Select Case does not fall through, and the comments around the MESA branch rely on that: with no open order the case ends and the payment form shows, with an open order it never does. Only the qualifier in the Case expressions changes, not the structure, so that stays. Member casing differs between files (MESA here, Mesa in the pendura form), which is harmless since VB is case-insensitive, and I'll keep the casing already used in this file. The combined Case CARTAO, MESA labels must keep both members.

Besides this form, the pendura control, the sale summary and the module selection screen need the same replacement, since they assign or compare the same properties; the pendura form also declares a local of type ModuloSistema that needs the new qualifier. Any remaining TorvaBex.ModuloSistema use elsewhere in the project still needs a search, and whether TorvaBex keeps its own copy of the enum needs a look so nothing mixes the two.

A test should first pin down that the project builds with no remaining TorvaBex.ModuloSistema reference. Then, per module, the payment path should behave as before: a launch-only BALCAO terminal starts a new sale, a zero-total BALCAO sale moves into a MESA or CARTAO opening module, and CARTAO continues to payment after finalizing. For each keyboard action, BALCAO with an open sale should exit, and MESA or CARTAO with an open order should call MesaFinalizaPedido before opening the keyboard form.